The gateway backup download screen gets every piece of text by a bare number: the title, the download button, the confirm and success messages, the fixed label for the automatic backup, the delete confirmation, and the edit-backup dialog's title and hint. Nobody reading the code can tell which text a number means, and a wrong or retired number goes unnoticed until someone sees the wrong text on screen. The sibling gateway and residence screens are moving to named string entries. This screen should do the same and keep showing exactly the same text to users.

This backup-list form calls Language.StringByID and sets TextID with literal integers. They are 15934 for the title, 15935 for the download button, 15221 for the download-and-recover confirmation, 15959 for the restore-success tip, 15925 for the automatic backup label, 15222 for the delete confirmation, and 15224 and 15226 for the edit dialog's title and tip. None of these says what it is. The neighbouring data upload/download form uses the same 15925 and 15226 numbers for the same meanings, so a typo in one place could quietly put the wrong text in both. The fix is to refer to each string by its name in R.MyInternationalizationString, as the other forms in this group are doing.

I could leave the numbers and add comments, or define local constants in this class. Comments rot, though, and local constants would repeat the mapping on every form. A single named table that all forms share keeps one source of truth. I am choosing names that match the meaning: uDwonloadData, uDownLoad, uDownLoadAndRecoverMsg, uRestoreGatewayDataSuccess, uAutoBackup, uDoDeleteBackupMsg, uEditorBackup and uPleaseInpuBackupName. The odd spellings in some names are kept as they already are so they resolve to existing entries. I still need to check that each name maps to the same value it replaces, and that uAutoBackup and uPleaseInpuBackupName are the entries the upload/download form now uses, so both screens share them.

Behaviour must not change at all. The confirm flow still runs RecoverGateway on the worker thread with the auto flag worked out as before. The success tip still appears only when the result is true. The automatic backup row still shows its fixed label instead of its stored name. The edit dialog still limits input to 36 characters and pre-fills the current BackupName. Only the expressions that pick the string ID change. TextID is an integer property, so the named members have to be integer constants, or this won't compile.

Other forms in the gateway-manage and residence areas are being converted in the same pass, and any remaining literal IDs elsewhere need a look as well. For testing, the useful check is that each named member equals the number it replaces, for example uDwonloadData equal to 15934 and uAutoBackup equal to 15925. Beyond that, opening the backup list shows unchanged title, button, label, confirmation and dialog text in each supported language.